When the scene transition handler cleans up ads, the interstitial prep coroutine it started earlier keeps running, because the stop call does not actually stop it. The cleanup should halt that coroutine for real. Otherwise ad preparation work may carry on after cleanup.

Right now PrepInterstitial calls StartCoroutine(PrepInterstitialInternal()), and AdsCleanup calls StopCoroutine(PrepInterstitialInternal()). Calling the iterator method a second time builds a fresh IEnumerator that was never started. Unity's StopCoroutine(IEnumerator) only matches the exact enumerator instance that was passed to StartCoroutine, so the stop does nothing and the original coroutine runs on. I could keep the Coroutine handle returned by StartCoroutine in a field and stop that, but that adds state and a null check. The simpler option is to start and stop by name with nameof(PrepInterstitialInternal). That keeps refactor safety and needs no extra field. The string overloads do need the method to have at most one argument, and PrepInterstitialInternal takes none, so that works.

Stopping by name stops every coroutine of that name on this behaviour. If PrepInterstitial ran twice, both runs get stopped, which is fine for cleanup. MM_TransitionHandler has the same bug with its three Lazy* coroutines in PrepLeaveScene, so I'll fix those the same way. A test should start the prep, call cleanup, and check that the coroutine no longer advances.